When a table object's Update() changes one of the key columns, the row moves to the new key, but the object keeps its old stored key. A second Update or Delete on the same object then looks for the old key and matches nothing. After Update, the object should follow the row to its new key.

Update() builds its WHERE clause from the stored identity fields (identityNrUmowy, identitySymbolKategorii, identitySymbolPodkategorii), not from the current property values. That is what lets a key part be changed and saved under the old key. UpdateIdentity() copies the current backing fields into that identity, but only Insert() calls it, and the doc comment says so openly. After a key change the row sits under the new key while the identity still holds the old one. I'll call UpdateIdentity() right after Execute(), inside the branch that only runs when some field is dirty, so an Update with nothing to send leaves the identity alone. Rewriting the WHERE to use current values would break renames, so refreshing afterwards is the right place.

The doc comment needs to be rewritten to match. The other generated table classes carry the same flaw and get the same call, plus comment fixes. A test should change a key part, call Update twice, and check that the second call hits the renamed row. It should also check that a Delete afterwards removes that row.